The song screen in the open dialog draws a song through a rich text box, building the formatting piece by piece through its selection: chords bold and dark red, comments italic and grey, tabs in a fixed-width font, variant breaks as a grey rule. This formatting is probably not dependable on every platform the app runs on, and the result is hard to check from a test. I want the song shown with the same look, unwrapped and scrollable both ways, opening at the top each time. The shown text and its styling should also be readable back so the rendering can be tested.

Today ShowSong clears the RichTextBox and sets its font from Config.Instance.FontSize. ShowMarkedText splits the text on the sign character and calls AppendText for each piece. AppendText selects the end of the box, sets SelectionFont and SelectionColor, and assigns SelectedText. The box is read-only, has both scroll bars and has WordWrap off. All the styling depends on the control's selection behaviour, and that behaviour probably differs between platforms. The only way to check the result is to ask the control, which is not something a test can do cleanly.

I'll replace the box with a small Panel subclass, SongView, that keeps its content as a list of lines, where each line is a list of pieces with their own text, font and colour. It draws them itself in OnPaint. ShowMarkedText keeps its switch over the marks but calls songView.Append instead, clearing first and calling ShowText at the end. The lyrics font becomes a new Font built from Config.Instance.FontSize rather than taken from the old box. I write the rule's box-drawing character as the escape \u2500 so its meaning does not rest on the source file's encoding.

I'm choosing a custom panel over keeping the RichTextBox with workarounds because a plain model of lines and pieces can be exposed internally. That lets a ShownText property rebuild the bare text for tests, and Lines can be inspected for fonts and colours. Measuring and drawing share one routine, DrawLines: given a null Graphics it only measures, otherwise it also draws, so the scroll size can never drift from what gets painted. Drawing uses a clone of GenericTypographic with MeasureTrailingSpaces and NoWrap. That keeps the x advance honest when a piece ends in spaces, which matters when chords sit above lyrics. Pieces are offset by AutoScrollPosition, which is negative or zero, so they scroll. ShowText resets the scroll position to the origin before setting AutoScrollMinSize to the measured size plus one, then invalidates.

For edge cases, Append splits on '\n' so a break inside any piece starts a new line, and it turns a tab into four spaces because DrawString with this format will not lay out tabs the way the box did. Empty parts are not stored, but the line still exists. An empty line takes its height from the control's Font, so blank lines between verses keep their space. Otherwise a line's height is the taller of the control's Font and the tallest piece font on it. Clear always leaves one empty line, so the first Append has somewhere to go. The text is already normalised from "\r\n" before splitting, so no stray '\r' reaches a piece. DoubleBuffered should keep the scrolling free of flicker.

Beyond the view, the designer code has to swap the field, the dock, size and visibility settings, and the Controls.Add call. The Visible toggles in the back handler and in ShowSong change too, and the old textBox.Select(0,0) goes because ShowText now handles the scroll reset. The failure branch of ShowSong still needs a look, since clearing now happens inside ShowMarkedText. Hiding and showing the list box probably triggers a paint before its off-screen bitmap exists, so that OnPaint needs a null guard. The file explorer's separator should come from Path.DirectorySeparatorChar so the data path is built correctly off the device too.

A test should feed marked text through ShowMarkedText and compare ShownText with the lyrics, chords, comments and tabs without the marks. It should check that line breaks land where the newlines were, that tabs expand to four spaces, and that a variant starts with twenty rule characters. It should also check that a chord piece carries a bold font and DarkRed, and that a second song starts from a cleared view.